When the mod's Core is started again in the same process after disposing, such as one test booting a fresh world after another, the attachable-bypass Harmony patches are not applied a second time. The splitting-log upgrade block class is also not registered. Both need fixing so that repeated starts behave like the first.

Today Dispose tears down the felling listener and calls _harmony?.UnpatchAll("loggingmod"). That call also strips the bypass category. But _attachableBypassPatched is probably static and is never reset, so on the next Start the guard believes the bypass is still in place and skips it. The new test harness boots a new GameHost for each test and per Boot call, disabling parallelization because of static state. So every world after the first would run without the bypass. I am clearing the flag in Dispose rather than removing the guard, because the guard probably exists to stop a double patch within a single process lifetime. I clear it only when _harmony is non-null, since only then has UnpatchAll actually run.

Separately, I am registering BlockSplittingLogUpgrade beside the other splitting-log classes so that its block JSON resolves. A test should boot twice and confirm the bypass behaviour holds in the second world.